Shape editing and cropping render their intermediate images through a document method named for thumbnails, even though these bitmaps are full working canvases used for shape masks, text rendering, and crops. The wanted outcome is that these paths ask the document for a working-canvas bitmap, so the intent is clear and stays correct if thumbnail sizing ever diverges.

In this file the shape-selection handler asks `document.CreateThumbnailBitmap()` twice: once for `rendered`, whose pixel bytes become the item source, and once for `rtc`, which backs the inverted drawing. Several other places do the same: the crop-on-new-shape paths, `FitBitmapToCanvas`, `RenderTextShape`, the edit-source setup, and the image-loading path. The shape dialog's own `CreateWorkingBitmap` just forwards to the thumbnail call. All of these treat the result as a full-size canvas to draw on, not a preview, so the name misdescribes the need and ties them to whatever thumbnails become.

I plan to have the document expose `CreateWorkingBitmap` and switch every one of these callers to it, not just the forwarder. The stride math here, `rendered.PixelWidth*4`, depends on the returned size, so the new method has to return a canvas of the intended dimensions. I still need to check whether it matches the old thumbnail size. A test should assert that working-bitmap dimensions equal the document canvas size and that mask byte arrays line up between `rendered` and `rtc`.